MonsterControl checks one saved game value in four places: drop rolling, drop display on death, chasing in SerchTarget, and entering the hurt state. Each check reads the value through a raw integer cast, `(G_DataType)105`, so readers cannot tell which setting it is without looking up the enum. I want these checks to name the setting directly and keep behaving exactly as they do today.

Right now MonsterControl calls GameDataManager.getVali((G_DataType)105, false) and compares the result with -2. It does this in four places. When the value is -2, drops are built through MakeDropInfo, drops are shown in OnDie if mDropItemCfg is set, chasing is skipped so the monster only idles, and the hurt state is not entered after UpdateHealth. The enum's summary comment says GE_IsGuide is 105, the value MonsterControl casts. So the literal is only an unnamed form of G_DataType.GE_IsGuide. Replacing the cast with the named member keeps every comparison, including the == -2 test and the negated forms, exactly as it is. Only readability changes, and the code now follows the enum if the number ever moves.

I am not adding a helper like IsGuideMode() here. Four direct calls are clear enough once they are named, and this keeps the edit small. The comments that mention "data key 105" should be reworded to say GE_IsGuide. The enum summary no longer needs to point at a cast in MonsterControl, so that sentence gets trimmed. Other files probably cast 105 too and still need a search. A test could set GE_IsGuide to -2 and to some other value, then check that drops and chasing respond in the same way as before.